The PDF-writing step in Form_Glowna is reached through SettingsExporter under a name that matches none of the others. Across the forms, the same save goes by many inconsistent, mixed-language names. Callers should use one clear, shared name so the save path is easy to find and maintain.

In this file, Form_Glowna builds doc1 in two places. Each time it writes the result with SettingsExporter.SaveFile_In_Thread(doc1, FileOut, False) and then calls Process.Start on the full path. The comment says the document is saved before it is opened, so the viewer gets the finished PDF. Elsewhere the same kind of call goes by zapisz, SavePdf, ZapisPliku, SaveMergedDocument, Sprawdzsave, RozciecieGenerator, ZAPISZ_PLIK_PDF and others. They all take a document, a path and an optimisation flag. That many names for what looks like one operation makes the save path hard to follow.

I will point both call sites here at the single SaveDocument entry point, with the same arguments and the same order. The save still comes before Process.Start. I still need to check that SaveDocument really writes synchronously, since the old name hinted at a thread and the opener depends on the file being complete. Several other callers check the Boolean result, while these two ignore it. A test should confirm that FileOut exists and is complete when the viewer launches.